The navigation view's camera location and field-of-view markers no longer build against the shape tag collection's replace operation, which probably now expects a set of tags rather than one. Each marker should still carry exactly one pickable camera tag.

When a camera is assigned, the behavior wraps it in a PickableCameraWrapper and a PickableCameraAngleWrapper. It then calls Tags.Replace on _cameraLocationMarker and _cameraFOVMarker, each time passing a single tag: a NavigationViewCameraLocationTag or a NavigationViewCameraFOVTag built with Settings.NavigationViewCameraMarkersPickTolerance. The collection's Replace probably takes a collection of IShapeTag now, so passing one tag no longer matches.

I could add a single-tag overload back to the collection. I'd rather keep one entry point and wrap each tag in an IShapeTag array at these two call sites. Typing the array as IShapeTag instead of the concrete tag type keeps it matching the expected element type. The wrappers and pick tolerance stay the same.

I still need to look for other single-tag Replace callers elsewhere. A test should assign a camera twice and check that each marker ends up with exactly one tag of the right type. That tag should reference the current wrapper, with no leftovers from the earlier camera.